The ARAM test waits for a tower to fall and open a core to attack, a game rule that no longer holds. Now a fallen hero, minion or tower scores for the other side. The test should wait for scoring instead, so it exercises the current ARAM flow.

Right now the ARAM test taps "AutoBtn", checks that every hero on both teams runs ARAMCharAI, and then calls HostRun.RunUntil until some entry in iCtrlManager.DObjects has CanInterAct set. That matches the old rule, where a camp's fallen tower opened its core to attack. The mode now works on points: any fallen hero, minion or tower scores for the other side. So that wait describes the wrong event and probably no longer tracks real progress in the match. The comment above the wait has to change to say the same thing.

The plainest sign that fighting is scoring is the HUD. I take HUD_ARAM from main.GameUI.m_ctrl.HUD_LevelInfo and wait until leftScoreLabel or rightScoreLabel no longer reads "0". Either side may score first, so the check has to accept either label. Reading the labels also proves the HUD updates, not only the internal score. The rest of the test, covering the time limit, the tiebreak on damage dealt and the clearAram result, stays the same.